In the media agent's driver tree, expanding Drives leaves out the last drive, so the list does not match the drives that are configured. Every sibling up to and including the final one should appear. The drive properties tests should also prove that a failed-command value containing spaces and a '<' character is saved and reloaded unchanged, not just a plain word.

The tree-building loop in the component first adds the current child when BeTreeItem accepts it. It then calls Dtb.DtbGetObject for nextObjectId straight away, and only after that sets mBreakFlag if the newly loaded object's nextObjectId is uint.MaxValue. So the last sibling, the one that points at uint.MaxValue, is loaded but the loop exits before it is ever added. That is why the Drives node comes up short. I'll make the loop test the current object's nextObjectId right after adding it. It stops when that is uint.MaxValue and fetches the next object only otherwise. I also need to reword the comment so it says the walk stops after that object. I'd rather not keep the fetch-first order with a special extra add at the end, because that duplicates the AddNode/BeTreeItem call. Result codes are still not checked, so a failed lookup could still repeat an object, and the comment keeps saying so.

In the test, the expanded "exp:0.5" node must now list Tape Drive 0 through Tape Drive 3. That pins down that the final sibling shows up. I'm also switching the xtbCommandFailed value to "wall <drive3.msg" so the round trip covers a space and a '<'. The xtbCommandBefore value should stay intact after the postback.